Completing a trade in the town market (buying or selling a resource) is not recorded anywhere on Steam, so nothing tied to trading can track progress. Each successful buy and each successful sell should count toward a per-player trade statistic. Kills and quest completions get the same treatment.

In UITown, the buy path builds an item, sets its stat, calls MyPlayer.AddItem and MyPlayer.Sync, then plays the build sound and refreshes the trade panel. The sell path returns early if the item is null or MyPlayer.RemoveItem fails. Otherwise it credits gold from GetSellPrice, syncs, plays the sound and refreshes. Neither path reports anything to Steam, so trades go uncounted. I plan to call Steam.IncrementStat("trades") once per completed transaction. The same helper is being added for kills in GameShip and for quests in Quest, so I use it here too rather than writing a separate counter.

The call goes right after MyPlayer.Sync in each handler. On sell, that sits past the null and RemoveItem guard, so a failed removal does not count. I still need to check whether the buy handler has an early return for insufficient gold before that point. A test should check that a successful buy and a successful sell each raise "trades" by exactly one, and that a rejected sell leaves it unchanged.